The channel list manager no longer fits the updated channel data model. In that model, transport ID, network ID and frequency belong to the channel rather than to its ID. LNB and satellite position are read through the ID's accessors. The dynamic list tree type, the tree-type field and the channel's provider-name field have new names. Scan-merge state is also expected to be a named value, not a bare integer. The list code should build and behave as before against this model: scan merging, lost-channel cleanup, per-point lists, channel-ID text and new blank channels.

The manager builds per-scan-point dynamic lists and an "all channels" list by reading each channel's ID. It collects distinct device/LNB/position triples and later matches them against a scan point. It reads LNB and position straight off m_LNB and m_SatPosition. Tree views are marked with ChFormat.ETreeType.DynamicList through m_Parameters.m_TreeType. UpdateChannels tracks merge state in an integer m_Tag. A value of 0 means lost, 1 means kept or updated, and 2 means new. Both RemoveLostChannels-style cleanup and the add/assign loop test against those literals.

None of this matches the reworked channel model. In that model, NID, TID and frequency live on CChannel, and LNB and position come through GetLnb2() and GetPosition2() on the ID. The tree type is Universal, held in m_TreeType2. The model exposes m_ScannerTag with Lost, Updated and New. I would rather switch to that enum than keep an integer field next to it. The magic numbers are already explained only in a doc comment, and naming the states makes the three branches readable. I'll rewrite that comment in the same terms.

ChannelIDtAsString currently rebuilds the ID text by hand. It formats TID, SID, sat position, LNB, NID, frequency, and the device type, sub-ID and both 32-bit halves of the DLL ID. TID, NID and frequency are no longer on the ID, so that formatting cannot stand. The code suggests I could pull them from elsewhere, but the function only receives a CChannelID. Duplicating the ID layout here would just go stale again. Delegating to id.GetAsString() keeps the format owned by the ID type. I'll check whether any caller parses or persists this string, because its exact text may change.

The edge cases are mostly about consistency. The scan-point matching has to use the same accessors everywhere. That covers the distinct-point collection, the tagging of existing channels against scan_point, and the check for whether a per-point list already exists. If these mix accessors, channels of the scanned point could be tagged Updated and never cleaned up, or the other way round. The cleanup loop removes at i and steps the index back, which still works with the enum check. The can_kill path must behave as before. When can_kill is off, non-lost scanned channels only update existing ones that allow updates. When it is on, they are appended. For a new blank channel, SID stays on the ID while NID and TID are set on the channel. All three still come from one clock-seeded Random in 0..59999. The provider field becomes m_ProviderName.

Other places need the same rename. The tree view uses the tree type, its sort and group enums, and the ID's LNB and position when filtering and grouping by satellite. The channel properties form reads frequency, TID, NID, modulation and video format, and it lists audio streams by stream type and subtype. A new form that removes channels by scan point should use the same point triple.

Tests should pin down UpdateChannels across the three outcomes. A channel of the scanned point that is absent from the scan is removed when can_kill is set. A matched channel is assigned and kept. An unmatched scanned channel is added only when can_kill is set. Channels of other points must stay untouched. A further test should check that distinct scan points are deduplicated on device, LNB and position. Another should check that ChannelIDtAsString returns exactly what GetAsString returns.